A DataGrid column in VisualLibrary.Controls.DataGridWPF hooks itself to its owning grid: SizeChanged, LayoutUpdated, IsVisibleChanged, and an ActualWidth value-changed subscription. It never lets go of them. When a window with such a grid is closed or the grid leaves the visual tree, the layout manager and the static descriptor table keep the grid and the column alive, so memory grows with every screen opened. The grid should be collectable once unloaded. The column should still work as before if the same grid is loaded again.

Today OnPropertyChanged wires the events once. This happens on the first property change after the column has a DataGridOwner whose template already holds a ScrollViewer, and it sets isInit. The hooks are SizeChanged, LayoutUpdated and IsVisibleChanged on the owner, plus DependencyPropertyDescriptor.AddValueChanged on ActualWidthProperty for this column. Nothing ever reverses them. LayoutUpdated is effectively rooted by the layout manager, and AddValueChanged is held in a static table, so a closed grid and its column never become garbage. That is the leak.

The natural release point is the owner's Unloaded event. I subscribe to it alongside the others. In the handler I unhook all four grid events, including Unloaded itself, and call RemoveValueChanged with the same handler, OnChangeActualWidthProperty. I take the grid from the sender rather than DataGridOwner, since the owner may already be gone by the time Unloaded fires. I reset isInit and isLayoutInit so the existing wiring path in OnPropertyChanged runs again on the next property change after a reload. I choose that over adding a Loaded handler here because the retry-on-change logic already exists. The drawback is that rewiring waits for a property change on the column, not for the load itself; I should check that this is acceptable, or that such a change reliably follows a reload. Resetting isLayoutInit also means the first-layout work repeats after a reload, which is probably wanted.

The list view gets matching release logic, and GridViewColumnStretch releases its viewer events when OwnerScroll changes. A test should unload a grid and check, through a WeakReference, that it and the column are collected. It should also unload and reload the grid and check that width tracking still responds. Finally, it should check that handlers do not double up over repeated cycles.